In the fingerprint-template download code, a method has a local named `flag` sitting right next to another local named `Flag`. The two differ only by letter case and mean different things: one is the per-finger value the SDK returns, the other is a summary kept across the loop. This makes the marker logic easy to misread and easy to break. I want the per-call SDK value clearly named, with no change in behaviour.

Both the single-template download and the all-fingers loop pass a local `flag` by ref into GetUserTmpExStr. In the loop, that same scope also declares `Flag`, which is set to 1 when a found template reports a flag of 1. The loop's comment notes that Flag and Length keep only the values from the last finger found. So `flag` is the per-call template flag from the SDK, and `Flag` is the value carried across iterations. Their names differ only in case. A reader, or a careless edit, can easily check or assign the wrong one, and the comment explaining the marker rule (slot+1 when the flag is 1, otherwise slot+16) refers to "flag", which does not say which one it means.

I'm renaming the per-call local to templateFlag in both methods and leaving `Flag` alone. Renaming `Flag` instead would touch every place that uses it later in the method, which is more code to change than the short-lived SDK value. I'll use the same name in the single-template method for consistency, even though it has no clash there. The comment inside the loop needs the new name too. Nothing else changes: the ref passing, the `== 1` check and the markers built from it stay the same. A test, if one exists, should confirm that the exported template string, with its marker prefixes, comes out exactly as before for templates with a flag of 1 and with other flag values.